Enemies in the Invincible state still lose HP when they are shot. They should take no damage while invincible. There is a second problem: an enemy's damage handler writes its computed damage back into the shared DamageInfo. When one blast hits several enemies, each enemy after the first is hurt by an already-altered value. Each enemy should take its own damage, and the blast's value should stay as it came.

Right now Damage returns early only when dead is set. Otherwise it asks BattleUtil.GetAttackStu for the hit's stats and computes max(attack,1) × attackWeight × critDamage plus Random.Range(0,5). It stores that result in damage.DamageF and subtracts it from Enemy_CurrentHp, clamping at 0. The guard never checks m_state, so an Invincible boss still loses HP. Writing DamageF back is wrong because the DamageInfo is probably shared by every target of an area attack such as AttackMulti. The next enemy then computes from a scaled value, and callers see the blast changed.

The fix is to widen the guard to `dead || m_state == E_ENEMY_STATE.Invincible` and to keep the computed amount in a local float instead of the argument. I could instead copy the DamageInfo at each call site, but the handler is the one place that mutates it, so fixing it there is simpler.

Tests should check two things. A shot on an invincible boss leaves its HP unchanged, and once its tree sets it back to Normal, the same shot hurts it. Two enemies in one 40-damage blast each lose between 40 and 44, and the blast's DamageF is still 40 afterwards.